When a project's template differs from the template of the cached custom fields, the code clones each mismatched field to the project's template. It does this by editing the shared cached field objects directly and without taking the server lock. Other threads can see a field whose Id is 0 or whose template is half-changed. If the server call fails, the cached field is left with Id 0 and the wrong template. Cached fields should only change once a clone actually exists, and should never be seen mid-update.

Today the loop over m_FieldList.Values sets field.Entity.Id to 0 and field.Entity.TemplateId to the project's TemplateId on the cached object itself. Only then does it call ServiceManager.CustomFields.Create, and on success it writes the returned Id back. All of this happens outside m_ServerLock. Two things go wrong. First, anyone else reading the cache in the meantime sees a field with Id 0 and a foreign template. Second, when Create throws, the catch only logs a warning, so the cached field keeps Id 0 and the new TemplateId permanently. That entry now looks like a field of this project even though it was never created.

My fix has two parts. I build a separate CustomField copied from field.Entity, set Id 0 and the project's TemplateId on that copy, and send the copy to Create. Only if Create succeeds do I replace field.Entity with the returned entity. So a failure leaves the original Id and TemplateId untouched. I also wrap the whole loop in lock (m_ServerLock), since the cached objects are shared and other code probably reads them under that lock. That needs checking, as does whether holding the lock across server calls risks a deadlock or long waits if Create itself takes m_ServerLock. Swapping the whole Entity rather than copying the Id back also picks up whatever else the server fills in. The warning message still reads field.Entity.Name, which is correct because the original is unchanged on failure.

Tests should pin down three cases. A successful clone leaves the cached field with the server's new Id and the project's TemplateId. A Create that throws leaves the cached field's Id and TemplateId exactly as before and still processes the remaining fields. Fields already on the project's template are not sent to Create.